The search services in this project no longer line up with the shared domain types they depend on. The custom property entity type enum now uses different member names, and some setter signatures have changed. As a result, the advanced search for brands and SKUs does not compile. The SKU custom property lookup must target the entry under which SKU property types are now registered. Otherwise the form would offer no custom properties. The advanced search and quick search for SKUs and sub-brands should behave exactly as before.

Today the advanced search builds a SearchConfiguration and switches every what and where option off with SetAllWhatPropertiesTo(value: false) and SetAllWherePropertiesTo(value: false). It then enables wildcard search and copies SearchBrands and SearchSubBrands from the model. The SKU and sub-brand quick-search filter sets call SetAllSearchProperties(value: false) and then enable a single search kind. The custom property list is filled from propertyTypes by looking up CustomPropertyEntityTypeEnum.SKU. If that key is missing, the list stays empty.

The domain side has moved. The enum member for SKU-level custom properties is now BrandSku. Sibling services are making the same kind of switch, from Specification to Standard and from ColorQuality to ColorQualityJob. If I changed only the enum reference, the lookup would compile, but a stale member would quietly hit no entry. That empty-list fallback would hide the problem, so the key has to be the one the cache actually uses. The named `value:` arguments probably no longer match the parameter name on those setters. Passing false positionally is the least fragile fix, and the behaviour stays identical. I'm keeping the call order, so everything goes false first and then the single flag goes true. I'm not restructuring anything.

Other search services and factories need matching updates: new constructor arguments, renamed user-group types, and the switch to IList. I still need to check that no other call site in this service references the old enum member or the named argument. A test should pin down two things. First, with a cache containing a BrandSku entry, the advanced search form lists those custom properties. Second, the SKU and sub-brand filter sets enable only their own search kind, with wildcard and quick search on.